In LineWave's update logic, the horizontal scroll amount lives in a local called `val`, which tells a reader nothing. Rename it so the code says it is the scroll speed, with no change to how the wave moves or the direction `reverse` picks.

Right now the method builds a `y` from `Mathf.Sin(angle) * amplitude`. It sets a local `val` to 5 and negates it when `reverse` is true. It then shifts every entry in `pts` along x by `val * Time.deltaTime`. The comment above says this is a horizontal scroll of 5 world units per second, but the name `val` hides that. Anyone reading the loop has to look back to work out what it means.

I'll rename the local to `scrollSpeed` in all three places: the declaration, the negation under `reverse`, and the x offset in the loop. I'm not turning it into a serialized field or a constant, because that would change behaviour or the inspector surface, and this task is only about clarity. The value, the sign flip and the per-frame step all stay exactly the same. A test doesn't need new assertions. Existing behaviour should still show points moving at 5 units per second, or -5 when `reverse` is set.